In the Word report table that lists supplier invoices (table 124), two columns come out wrong. The supplier TIN column and the "invoice number / date" column are treated as numbers before they are written. Alphanumeric TINs and invoice numbers such as "INV-023" or numbers with leading zeros are mangled, often shown as 0 or stripped. Both columns should print exactly the text stored for the supplier and the invoice. These are identifiers that must match the source documents.

Inside the row loop, column 3 gets the supplier TIN. It is looked up from tblcustomer by nCodeno, the manufacturer's nRecid and cType 'SUPP'. Column 4 is built from cInvoiceNo, a " / " separator and cDate. In both cases the value is passed through ClsCommon.val before being written. Judging by how val is used elsewhere in this block, it probably turns a string into a number. For codes like a TIN or an invoice number that loses leading zeros and any letters or punctuation. Column 2 uses ClsCommon.Txt for the supplier name, and that is the right kind of handling for text.

The fix is to stop the numeric conversion for these two identifiers. For column 3, I convert the result of ExecuteResult straight to a string, keeping the null fallback to an empty string. For column 4, I use cInvoiceNo's ToString directly. I considered wrapping both in ClsCommon.Txt like the name column. I'm holding off because I'm not sure what Txt does beyond basic text handling, and plain Convert.ToString is enough. The ClsCommon.val applied to cManufacturer inside the lookup query stays as it is, because nRecid is a numeric key. Columns 6 and 7 (nGvalue, nAmtEntryTax) are real amounts and keep val.

Edge cases: a supplier with no TIN row gives null, and the `?? ""` fallback still produces an empty cell. An empty cInvoiceNo now shows as " / date" where it used to show "0 / date". A test should build a row whose supplier TIN and invoice number contain letters and leading zeros, such as "09AB1234" and "INV-007". It should check that cells 3 and 4 contain those strings unchanged, and that the amount columns are still numeric.